The method that opens or reuses the "Skierowania" tab uses names that say nothing: a bare `flag` for whether a referral list tab already exists, and `xtraTabPage2` for the new page. The matching code for the leave list is being renamed to Polish names at the same time. This method should read the same way so the two are easy to compare, with no change in behaviour.

Right now the method walks `tabContr.TabPages`. On the first page whose controls include a `RefferalList`, it sets `flag` and selects that page. If no page matches, it builds a new `XtraTabPage`, attaches a `RefferalList` for `odDaty`/`doDaty`, titles it "Skierowania", adds it, and selects it. While selecting, it sets `tabContr.Tag` to 1 and clears it right after. The logic is fine. The trouble is only the names. `flag` hides what is being tracked, and `xtraTabPage2` reads like a leftover counter next to the loop variable `xtraTabPage`.

I'll rename `flag` to `czyIstnieje`, which matches what the leave-list method is being given, and `xtraTabPage2` to `nowaZakladka`. I'm keeping this to a pure rename. I won't restructure the loops or the selection code in the same step, because mixing those would make a behaviour change hard to spot. The loop structure, the break conditions, the `Tag` set-and-clear and the tab text all stay as they are. There's nothing else that needs to change with it, since both names are local. Any existing test should still pass: the existing tab is reused when a `RefferalList` is present, and otherwise exactly one new "Skierowania" page is added and selected.